On the BTW-aangifte period selection form, a user on a Dutch-culture machine who types an amount the Dutch way, such as "1.250,50" for grid 61, does not get 1250.50 in the return. Leaving the field corrupts the text, so the grid ends up wrong. Amounts typed with a period for thousands and a comma before the cents should reach the return exactly as meant. This should hold for every amount field on the form, not only grid 61.

Each amount field on the select form has a Leave handler, for example r61RxTextEdit_Leave. It reads the current culture's NumberDecimalSeparator and replaces every "." in the text with it, so that decimal.TryParse in okButton_Click reads "1250.50" as 1250.50 under nl-NL. The trouble comes when the user has already typed Dutch formatting. "1.250,50" becomes "1,250,50", which no longer holds a single decimal separator and does not parse to the intended amount. The handler cannot tell a "." meant as a decimal point from one meant as a thousands separator.

My fix is to run the replacement only when the text does not yet contain the culture's separator. If a "," is already there, the user is clearly writing in the local style, so any "." is a group separator and can stay for TryParse to accept. Text with only periods, such as "1250.50", is still converted. Where the separator is "." the check finds it in "1250.50" and nothing changes, which matches the old behaviour. I would rather not rewrite the parsing in okButton_Click, because a guard in each handler is small. All seven handlers get the same guard, and the summary comment needs updating. My test sets nl-NL, types "1.250,50" into r61, triggers OnLeave, clicks OK, and asserts that grid 61 in the list form is 1250.50m.